Several tests check that a till sends a print job to a network printer: a receipt, a kitchen ticket, and a settings test page. Each test builds its own loopback listener, reads the first job by hand, and stops the listener at the end. The copies differ in how they read the bytes. If an assertion fails early, the listener is never stopped. I want one shared way to stand up a fake network printer that always cleans up.

Right now each test creates a TcpListener on the loopback address with port 0 and reads back the chosen port. It then starts a Task.Run that accepts one client and reads the stream. The kitchen-ticket test in TillCounterTests uses a StreamReader with ReadToEndAsync. The receipt test copies into a MemoryStream and decodes it as ASCII. The settings test only returns the buffer length. printer.Stop() is called only on the last line, so an assertion failure leaves the socket open. I'll put this in a small disposable helper that starts the listener in its constructor and exposes Port. It should also expose a Job task that holds the text of the first connection's payload, and Dispose should stop the listener.

Starting the accept right away in the constructor, rather than when the test asks for it, keeps the current ordering. The listener is already accepting before the till is configured and before the endpoint is posted. `using var` then replaces the trailing Stop. Returning a string works for every caller: the receipt and kitchen tests search it for text, and the settings test checks that Length is greater than 0. The tests keep their ten-second WaitAsync, so a till that never connects still fails within a bounded time. Once the copies are gone, the now-unused System.Net.Sockets and System.Text usings can come out of the test files.